On Mono, choosing a heading in the Wikipedia viewer does not move the caret to that heading. The heading line is not spoken, and reading on with F5 starts from the wrong place. Jumping to a heading should put the caret at the start of the matched text, as it does on Windows.

Today the code calls WebText.Find(stringa, RichTextBoxFinds.MatchCase) and then DeselectAll. It relies on Find selecting the first match from the top, so that clearing the selection length leaves the caret at the start of the match. Mono's RichTextBox Find only returns the position and selects nothing. The caret therefore stays wherever it was. Common.Trova already works around this. I do the same here: I keep the index Find returns and, when it is not -1, call Select(iPosizione, stringa.Length) before DeselectAll. When there is no match, nothing is selected and the caret stays put. That matches the old intent.

A similar header jump elsewhere also calls WebText.Find with the chosen string, so it needs the same fix. The tests should choose a heading, press F5, and check two things: text after the heading is spoken, and text before it is not. Utente.Digita needs F5 in its key map for that.